Patient records that are read from the database carry the patient's EHEALTHID as an HPI-I identifier. HPI-I is the identifier type for an individual healthcare provider. A patient's eHealth number is an IHI, so CDA documents built for a patient label the subject wrongly. The patient's identifier should be typed as an IHI.

When the code builds the person from the patient row, it calls CdaUtils.CreateHealthIdentifierList with HealthIdentifierType.Hpii and the EHEALTHID column. The comment above that call also says Hpii. HPI-I identifies individual providers such as treating doctors. The patient's number is an IHI, so every CDA document for the patient presents the subject with a provider identifier type. The fix is to pass HealthIdentifierType.Ihi and correct the comment. The value handling does not change: the same column is read and a null still falls back to an empty string. I am not changing the doctor or clinic lookups; those probably keep their own HPI-I and HPI-O types.

A test should build a patient with a known EHEALTHID, run a CDA job over SOAP, and check that the subject's identifier in the produced document is marked as an IHI and not an HPI-I. It should also check that the doctor's identifier keeps its provider type.